When a company code other than the user's default is given, the data access class cannot read that company's stored user and password from the COMPANIES table. It should take them from the first matching row, decrypt them, and connect with them.

In the branch for a non-default company code, `daConC.GetData` returns a `DataTable` filtered on `CoCode` with non-empty `PUSER` and `PPASS`. The code then indexes the table directly, as in `dt(0)("PUSER")`. A `DataTable` has no default property that takes a row index, so this is probably a compile error under strict settings, or a late-bound failure at runtime. Either way, the credentials never come from `COMPANIES`. The fix is to go through the rows collection with `dt.Rows(0)("PUSER")` and `dt.Rows(0)("PPASS")`. This matches the `dt.Rows.Count` check just above it, and I leave the query and the `DecryptString` calls as they are.

A test should cover three cases. When a matching row exists, `Me.User` and `Me.Password` should hold the decrypted `PUSER` and `PPASS`. When no row matches, the `EPPUSER`/`EPPPASS` environment fallback should still apply. When `coCode` equals `uApp.DefaultCoCode`, this branch should not run at all.